The tag fallback in the product-rate hierarchy read is written twice: once for a tag query that finds nothing, once for no tag query at all. Both should keep adding a single default tag entry, but from one rule, so the two cases cannot drift apart.

After reading the product rows, the code calls oReader.NextResult(). That second result set exists only when iTagId > 0 appended the tag query. If it exists, the tag rows go into lstTag, and an empty lstTag then gets one default TreeHeirarchy (MasterId 0). If it does not exist, the else branch adds the same default. Both paths exist so the product walk still runs and checks rate lines with iTagId = 0. The rule is really "lstTag is empty", and saying it twice invites a change to one copy but not the other.

I will drop the else branch and the inner check, then run a single lstTag.Count == 0 check after the NextResult block, with one comment that covers both cases. This keeps the current behaviour only if lstTag is still empty when NextResult returns false. It probably is, but I should confirm nothing fills it earlier. Tests should cover three cases: no tag gives exactly one default entry, a tag query with no rows gives exactly one default entry, and a tag query with rows gives only those rows and no default.